When one ad type fails to load, the fallback position of every ad type moves forward. A banner failure, for example, makes interstitials and rewarded videos skip ad ids that never failed. Each ad type should only move to its next id when that type itself fails, so working ids are not passed over.

In the ad-failure handler, `_interstitialIndex`, `_bannerIndex` and `_rewardedIndex` are all incremented before the code branches on `adType`. Only the matching branch then fetches again or wraps its index back to 0. The other two indices are left advanced. A banner failure therefore pushes the interstitial and rewarded lists forward a step, and the next interstitial fetch uses the wrong hash. With enough unrelated failures it can also run past `_interstitialHashes.Count` without that branch ever resetting it to 0. The fix is to move each increment into its own branch, just before the bounds check, so the counters are independent. The per-type structure already there supports this. The rewarded-callback dispatch earlier in the method stays where it is.

Edge case: an index can only go past its count through its own failures, and that branch resets it to 0. I still need to check whether other code also advances these indices. A test should fail banner loads a few times and then assert that the interstitial and rewarded fetches still use index 0. It should also check that each type's index wraps to 0 after its last hash.